When the app resumes after a pause, every attack settled for the time away is logged with the same time, which may even be later than now. Older enemy-log entries from before the pause can also get lost. Each attack should show its own time, and the earlier history should stay.

In the catch-up loop of BackGroundManager, each interval either registers damage through App.RegistEnemy or logs "被害なし". The timestamp is computed as nowTime minus subTime plus (loopCnt+1) times App.notificationInterval. That factor does not change from one pass to the next, so every row gets the same time. It is probably the last interval's time, or one past it, which would explain stamps beyond now. The per-pass index is i, so (i+1) gives each settled attack its own slot, one interval apart. The damage branch also calls UserDataManager.UserToApp() right after RegistEnemy. That reloads App from the saved user data partway through the loop and probably discards the enemy log kept in memory. Nothing needs reloading at that point, because AppToUser saves afterwards, so I will drop the call rather than rearrange the saves.

A test should log an entry before the pause, resume after a few intervals, and check the following. Each settled row is one interval (one minute) apart from the next. The newest row is not later than now. The entry from before the pause is still in the log after the new rows, with its original time. Production should still come out as before.